When I open a service provider's active cases from the map and cancel a request there, the cancelled case stays in the list and the count doesn't change. Once the last case is cancelled, tapping the provider name in the sub-header crashes. Cancelled cases should drop out of that list, and the sub-header tap should stay safe.

When a request is cancelled successfully, the view model sets DashboardView.isDirty and calls OnPullToRefresh. It leaves IsBusy set on the assumption that the refresh's fetch clears it. A list built from a given set of cases, the constructor path that sets HasActiveCases, is probably not reloaded by that refresh. So the cancelled case stays, Count is stale, and IsBusy may never clear. That constructor also never sets caseService, so the cancel call on this path probably has no service. I'll create one there. On success with HasActiveCases, I'll remove selectedCase from ListItems, recompute Count and clear IsBusy myself, then still call OnPullToRefresh. I'll also update the comment on the failure branch to match.

Emptying the list breaks OnSubHeaderTapped, which indexes ListItems[0]. I'll guard the push on the list holding a case. The test cancels both cases one at a time and checks the "Total Cases | n" header and the row count after each cancel. It then asserts IsBusy is false and that tapping the provider with an empty list doesn't crash.